The binding interfaces that TransposeController, and the other bindable controllers, implement expose their members under opaque hash-like names. You can't tell from the code what each member does. One returns a stored name, another a display caption, others aliases, whether the object can be a target, or index-level lookups. Reading or extending any binding source means guessing. These members should carry descriptive names that state their purpose, consistently across every implementer, so the binding code can be understood and maintained. Behaviour must not change.

Right now TransposeController implements IBindingSource and BindingSource explicitly. Member names like __nd289ea480e73ac87b084f36e return the stored displayName, and __n85c92a235eb4ba2cc6043d49 returns Caption on both interfaces. Another name yields no aliases, __nc33d0a79aac608246642db13 returns true, and __n0dcb05221b0b32f18cd81cb6 returns 0. The three index lookups throw NotSupportedException, and the path resolver returns this. The bodies already show what each member means, so I'm giving them names that match: GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints. I'm keeping the explicit-interface form rather than making them public. The members only make sense through the interfaces, and TransposeController's public surface should stay as it is.

This is a rename on the interface declarations. Every implementer has to move in lockstep or the build breaks. That includes KeyBindingProvider, RecorderBindings, MetronomeController, ScriptDescriptor and probably others. RecorderBindings needs extra care: its explicit display-name member forwards to a public method with the same hashed name, so both have to be renamed together or the forwarding call no longer compiles. GetBindingDisplayName lives on both IBindingSource and BindingSource. Classes that implement both explicitly, like this one, stay unambiguous. I still need to look for any caller that reaches the member through a concrete type. Some members are left as they are for now, like the edition check here and the one returning this below the resolver, and I'm not touching their bodies.

The compiler catches most of the risk. A small test should still pin the observable contract for TransposeController. Both display-name members should return Caption, and the stored name should equal displayName. Index-level count should be zero, the index lookups should throw NotSupportedException, and ResolveBindingPoints should return the same instance.